EmailScheduleLogSave reports success even when saving the schedule log fails, for example when the stored procedure errors or returns no row. Callers and tests cannot detect a failed save. A failed save should return false, and a real save should still return true.

Right now EmailScheduleLogSave sets curSchedule to a fresh EmailSchedule before the try block. If GetDataTable throws, or Rows[0] fails because no row comes back, the catch only logs, and curSchedule stays that non-null instance. The result probably depends on curSchedule being non-null, so the method still reports success. The only way to get false is for ConvertToEntity to return null, which doesn't happen on the failure paths. The simplest fix is to start curSchedule as null. The existing catch then leads to false on its own. I prefer this over returning false from inside the catch, or rethrowing, because the logging and the signature stay as they are, and the comments there must say the failure now returns false.

The test should keep the existing check that a valid update returns true and writes the EmailPerBatch = 50 row. After that, it should set TimeFrame to 101 characters. That is probably longer than the column or the procedure parameter allows, so the call should fail and return false. While I'm in this file, the comment in EmailScheduleForPESave about ExcludedFieldsForSave also needs a look. It says later EmailScheduleSave calls inherit the exclusions, which may not match how the base Save(T) behaves.